When a magic platform starts out active as soon as the level loads, hitting its activator with the beam is supposed to stop it. There is no test that covers this case. One is wanted so the stop-on-beam behaviour for platforms that begin already running stays in place.

The existing Job 70 tests in this class cover activators and switches acting on platforms. I don't see one for a MagicPlatform that is active from level load, so `Platform(true)`, and then gets hit by the beam. That gap matters because the activator probably only tracks platforms it started itself. If so, one already running would ignore the beam. I will write the test first and check the activator logic afterwards. No production code changes along with it.

The test builds an "Activator" object tagged "Enemy" and gives it a BoxCollider so the beam can hit it. It places the object at (0, 1, 6), presumably in the beam's line, and attaches MagicPlatformActivator with the platform in `activablePlatforms`. It then loads the level, fires `Beam()` and runs the engine for 5 seconds. The assertion requires both `plat.platform.activeSelf` and `plat.isActive` to be false, so the platform counts as stopped only if the visual object is hidden and the logical state is off.